The OTP validation code no longer builds against the current shared DTO interfaces: the authentication mode values it switches on have new names. The counter byte conversion also needs to keep compiling under the newer toolchain. I want it to compile again and behave exactly as before. Each mode should keep its counter window, and counter bytes should still be big-endian.

The switch on `modeAndCounter.mode` uses the old `AuthenticationMode` members `Legacy`, `Legacy25` and `Direct`. The interface project now calls these `CURRENT_COUNTER`, `EXACT_COUNTER` and `EXACT_COUNTER_ONE_OTP`. Neighbouring code is being updated the same way, for example `LdapServerType.Windows`. I'm mapping each case one to one so the windows don't change:
- `CURRENT_COUNTER` still checks from the stored `otpData.Counter` over 25 counters.
- `EXACT_COUNTER` still checks from the sent counter over 25 counters.
- `EXACT_COUNTER_ONE_OTP` still checks only the sent counter.

The modes that read `counter.Value` still throw when no counter is sent. I'm leaving that as it is, because changing it is out of scope. The comment there still mentions the old names, so a reader has to map them across.

For the counter bytes, `counterBytes.Reverse().ToArray()` on a `byte[]` can probably bind to the span-based in-place `Reverse`, which returns void, instead of LINQ's copying one. So I call `Enumerable.Reverse` explicitly. That keeps the returned-sequence behaviour, and I'm applying the same fix in the Mrk counter code.

A test should check two things. First, each mode produces the same first and last counter as before. Second, on a little-endian machine the counter bytes come out big-endian.